When a query's select list or filter contains quoted text with an ampersand or a plus sign, the database helpers probably alter that text. A filter like Name = 'Tom & Jerry + Co' should match the stored row exactly, while & between fields still concatenates.

The way LoadDataSelectOnly builds its statement suggests that DBTools rewrites the & and + operators in the expression and filter text to suit the connected client. I suspect it does this without tracking whether it is inside a quoted literal, so an ampersand or plus inside a string value gets changed too. The equality filter then never matches, or the statement fails. I still need to check the exact rewriting code. The fix is to step over single-quoted spans, including doubled quotes inside them, and rewrite only the operators outside those spans. Rejecting such input, or asking callers to escape it, would push the burden onto every caller.

The test should store a row whose Name holds both characters, "Tom & Jerry + Co", with Year 2014. It should then read it back through LoadDataSelectOnly with two things at once: a select list that joins Name, the literal ', ' and the bracketed [Year] with &, and a filter on the full quoted name. The assertion should require exactly one label, "Tom & Jerry + Co, 2014". That pins down two behaviours: operators outside quotes still concatenate, and text inside quotes comes through unchanged.